When the boss takes a hit from a regular ball, it should visibly flash red and then fade back to white over a moment. That gives the player feedback that the hit landed. Right now, any time after the first second of play, a hit leaves it plain white, so hits show no feedback.

In the collision handler, the hit branch destroys the incoming ball, adds 10 to score.b and decrements health. It then sets the renderer's material color to Color.Lerp(Color.red, Color.white, Time.time). Lerp clamps t to the range 0 to 1, and Time.time is total seconds since startup. So after the first second the result is always white, and the "flash" only appears during the opening second of play. The formula treats a one-off assignment as if it were an animation. Nothing ever moves the color back from red over time.

I am splitting the effect in two. The hit sets the color straight to Color.red. In Update, every frame, the current material color is lerped toward Color.white by Time.deltaTime. This gives a smooth decay that depends on frame rate and gets close to white without a separate timer or coroutine. A repeat hit while the boss is still fading simply resets it to full red. The fade line should sit before the sprite animation code in Update, and nothing in it should overwrite the color later. A test should check two things. Right after a hit, the color is exactly red. After several frames of Update, it moves toward white.